Many DAL methods in eStockApp_BLL.Dal build a TextInfo object from an en-US CultureInfo and then never use it. The unused objects and the System.Globalization imports behind them clutter the data-access code and trigger unused-variable warnings. Clear out this dead setup across the data layer without changing any behaviour.

In this file, two methods open with the same boilerplate: a SqlConnection, a clsUtilities instance, an empty ReturnValue, and a TextInfo taken from new CultureInfo("en-US", false). One copy even carries a comment saying textInfo is never read. The local looks like copy-paste residue from a template that once title-cased input. Nothing in these methods uses it, so I'll delete both declarations. The TextInfo declarations were the only thing that needed System.Globalization here, so the using directive goes too. Keeping the local and actually calling ToTitleCase would change stored data, so that isn't an option.

The same pattern is in the sibling DAL classes under the names textInfo, ti and myTI, so I'll clean them in the same pass. Before deleting each import, I need to confirm that no other Globalization type, such as CultureInfo in parsing, is still used in that file. This removes dead code only, so the tests are simply that the build stays clean and the existing insert and update paths return the same messages as before.